Reading back the reader's heartbeat setting returns the wrong numbers. After the reader is set to "80|300", the getter does not give "80|300" back: the second value, and any byte below 0x10, decode incorrectly. The reported setting should match what was configured, and a test should guard this.

The heartbeat response parser in the protocol frame's GetReturnData treats the payload as big-endian U16 pairs only for the first value. At each even index after 0 it writes a '|' but drops the byte, so each later value is just its low byte. For {00,50,01,2C} it yields "80|44", not "80|300". On top of that, every byte is formatted with "X", not "X2", so a high or low byte under 0x10 loses its leading zero when the hex string is concatenated. For example, {01,05} becomes "15", not "0105". Frame_0001_48 sends each value as a big-endian U16, so the decoder should mirror that.

I'll keep the existing loop shape and make two changes. I'll pad every byte with "X2", and at each even index I'll seed tmp with the high byte while still writing the separator. That is the smallest edit that fixes both faults, and I'll update the doc comment to describe pairs. In the simulator round-trip test, I'll set "80|300", assert the set reply starts with "0", then assert the get returns "80|300". The value 300 has a nonzero high byte, so it catches the dropped-byte bug.